Several test classes each keep their own copy of the same helpers. One copy starts the mono ScaleStandIn process and reads back the port it chose. Another finds a free loopback port. A third hex-encodes a string. The copies are already drifting apart in small ways, and a fix to one is easy to miss in the others. Each of these helpers should exist in one place and be shared by all the tests that use it.

In this test class, StandIn launches "mono ScaleStandIn.exe 0 RL00_X600" with redirected output and reads the first line. It then drains the rest of the output so the frame log cannot fill the pipe, and parses the port after the last colon. StartStandIn in GarsaVikTests does exactly the same with a type and options. ScaleNotReachableShowsTheErrorText opens a TcpListener on port 0, stops it, and uses that port as one nothing listens on. GarsaVikTests already has a private FreePort, and the Serve helper repeats the same listener dance. Hex is copied in at least two command test classes, and there are A/U lambdas as well.

I will move the launch logic into an internal static GarsaVikTests.StandIn(arguments, out port) that returns the Process. That way each caller keeps tracking its own processes: this class adds them to standIns, and GarsaVikTests stores them in standIn. I will make FreePort and GarsaVikCommandsATests.Hex internal and point every copy at them. Once that is done, the System.Net usings here are no longer needed. The "0" argument prefix and the drain-to-Stream.Null must stay inside the shared helper. Behaviour should not change, so the existing tests are the check. In particular, the unreachable-scale test must still show "Cannot connect to the scale".